When the menu and game scenes are built from code, several UI objects end up in the wrong place in the hierarchy. In the statistics screen, the endless, time and levels score texts, and the swipe level stats, do not sit under their section objects. In the market, the power amount text and the theme name, preview images and buy button text do not sit under the powers and themes sections. Each of these objects should be a child of the section it belongs to, so the hierarchy matches the screen layout and each section's contents move and show with it.

The scene builder wires scripts up through reflection. It creates a script, fills its fields from a transform with Fill, and then fixes up parenting by hand. The menu reads each image and its holder with Get and sets transform.parent directly, for audioImage under audioGO and languageImage under languageGO. The game setup does the same for clone and countdown2secRect under the board, and for tipsText under tipsUI. StatisticsUI and MarketUI get no such step at all, so their texts and images stay wherever Fill left them instead of under their section objects.

I could write more one-off reparenting lines, but several of the fields are arrays. levelsScoreText is set to a Text[4] before Fill, and swipeLevelsStats, img1 and img2 may be collections too. Each of those would need its own loop. A single helper is cleaner. It takes the script, the name of the field that holds the section GameObject, and any number of field names. It reads each field through Get<object>. If the value is IEnumerable it walks the parts, otherwise it wraps the single value. Each part becomes a GameObject either directly or through Component.gameObject, and its transform.parent is set to the section. I keep transform.parent rather than SetParent, so world positions behave as they do today. Then the existing menu and game cases collapse onto the same helper. For clone, I keep adding the Image and Animator through Get before nesting it.

The enumerable check has edge cases. A null element in an array would throw when its gameObject is read through Component, so every slot has to be filled by Fill first. That is why each Nest call must come after its Fill. A string field would be walked as characters, so only object fields should be passed. Transform itself implements IEnumerable over its children. A Transform field such as countdown2secRect would therefore move its children, not itself. I need to special-case Component or GameObject before falling back to enumeration, or check it carefully.

Every section name passed must be a GameObject field. The cast in Get<GameObject> throws otherwise. I still need to confirm that gameUI, tipsUI, endlessScoreGO, timeScoreGO, levelsScoreGO, powersSection and themesSection are all declared that way. The file also needs System.Collections imported for IEnumerable, which I should check at the top.

A test should build both scenes and assert the parents. Each statistics score text, every entry of levelsScoreText and swipeLevelsStats, and each market text and image should sit under its section. audioImage, languageImage, clone, countdown2secRect and tipsText should keep the parents they have today. The countdown2secRect check matters most, because it guards the Transform-enumeration trap.